The 2D-to-3D conversion can fail partway through. If a sketch segment cannot be drawn, the angle-guide step after it still runs on the missing segment. Deleting a feature also uses an "absorbed" delete option, which can remove more than intended. Conversion should finish cleanly in both cases.

Today `sktchSgm.Draw()` returns a `SketchSegment` into `DrwSgm`. When `flgNeedAngleGuide` is set, the code goes straight into the angle-guide handling, which rotates the result by minus the guide's angle. If `Draw()` gives back null, and that is probably possible when SolidWorks rejects degenerate geometry, that block works on a null segment and the conversion breaks. Making the block also require `DrwSgm != null` skips the guide alignment for that one segment and lets the loop go on. Whether other uses of `DrwSgm` further down need the same guard still needs a look.

When a feature is deleted, the code selects `swFeat` and calls `DeleteSelection2` with `swDelete_Absorbed`. That option also takes absorbed features, such as the underlying sketch, which may still be needed or may be tracked in the saved feature list. Passing 0 deletes only the selected feature. A test should check two things. A segment that fails to draw with an angle guide does not crash the run. Deleting a feature leaves its absorbed sketch in place.